When a peep is given a new path, or its steering agent is reset, the lookahead along the path can pick up where the previous path left off rather than from the start. Starting a new path or resetting the agent should begin lookahead fresh, so the peep follows the current path correctly.

PeepSteeringAgent keeps a `_lastLookaheadStart` field. It is probably an index into the current path that the lookahead search resumes from, with -1 meaning "no previous position". `SteerAlongPath` hands the new path to the base class but leaves this field alone, and `Reset` only calls `base.Reset` and `ClearLastCells`. So after a repath or reset, the stale index can point into the wrong path, past its end, or ahead of the right segment. The fix is to set `_lastLookaheadStart` back to -1 in both places, after the existing calls. That way the base work has already run, and a callback fired during it cannot undo the reset.

I could instead reset the field inside the lookahead code when it notices the path changed. That needs a way to detect the change, so clearing it where the path is assigned is simpler. I still need to check that every reader of `_lastLookaheadStart` treats -1 as "start from the beginning". A test should give an agent one path, move it partway, then give it a shorter path, and confirm that lookahead starts at the new path's beginning. The same check should hold after a `Reset`.